The report query panel puts a Print button (打印) on its tool strip next to Query, Export and Close. Nothing behind it prints, so operators see a button that does nothing. The panel should show only Query, Export and Close. Forms that already set PrintButtonVisible, whether in designer code or by hand, must still compile and keep working. Changing the setting should simply have no visible effect.

Right now ReportQueryPanel builds a printButton labelled 打印 and adds it to the strip's items along with queryButton, exportButton and closeButton. PrintButtonVisible reads and writes printButton.Available, so any form can bring it onto the strip. Printing is probably not wired to anything, which leaves a dead control in the UI. I can't rule out that some form hooks a click handler to it, so that still needs a check. The straightforward fix is to drop the button field and leave it out of the AddRange call. I could delete PrintButtonVisible as well, but designer-generated code in the report forms probably assigns it, and those forms would then stop compiling. I'll keep it as a plain auto-property that only stores the value, and note in its doc comment that no form shows Print. The class summary should stop mentioning Print too.

One edge case: the auto-property starts out false. The old getter returned the button's Available, which is probably true by default. Code that reads the property without setting it first would now see a different value, so that is worth a quick search. A test should check that the strip holds exactly the query, export and close buttons. It should also check that setting PrintButtonVisible to true adds no item, and that the property reads back the value it was given.